When returning to the city screen after a challenge, the challenge's city should be the one shown. Today, if the job's city cannot be found, the screen can still open on a city chosen earlier, for example one set by GUICarrera. Whatever was selected before should not carry over, so the screen never lands on an unrelated city.

When Retos.IdTrabajo is zero or more, the screen loops over DatosJugador.Jugador.carrera.paises and their ciudades to find the city that holds the job. The old comment says this city "takes precedence" over the one GUICarrera set. In practice ciudadActual keeps whatever value it had before the search begins. If the lookup finds nothing, that earlier value survives, and the screen opens on a city unrelated to the challenge.

My fix is to clear ciudadActual to null before the search and to update the comment to match. The alternative is to overwrite it only on a match and leave the old value as a fallback, but that is exactly the bug. The case I still need to check is a job id that matches no city: the rest of the code has to cope with a null ciudadActual there, and I need to confirm it does. A test should return from a challenge with a valid job id and check that its city is selected. It should also check that an unmatched job id leaves no previously set city in place.